Each request for a textured material builds a new Material and a new texture every time, even for the same texture name, so scenes that ask for one texture twice end up with separate copies. Materials should behave like Unity project assets: one per texture, shared by every scene, and fresh again when the game is started over.

Today Make.Material loads the texture from Resources, or creates a blank Texture2D of the given width and height, renames it to the last part of the path, and returns a brand-new Material each call. In Unity a material is an asset that every renderer and scene points to, so two objects asking for the same texture should get the same Material instance. I will keep a static dictionary keyed by the texture path and return the stored material when one exists. The first request for a name fixes its width and height; later requests with other sizes get that same material back.

Because the cache is static, it lives across test runs in one process. So Program.Register, which every test start goes through, has to clear it. That way each run starts with fresh assets, and one test's materials never leak into the next. A test should check that two calls with the same name return the same instance, and that a restart gives a new one.